The production settings class can no longer be compiled. It is declared in more than one file of the same namespace, and neither declaration allows the other. The project needs to build again, and every general setting must keep working exactly as it does now.

In this file, ParametryOgolne is a plain public class. It holds five FlagaZK* auto-properties, which are not persisted, and a set of database-backed settings that are cached for 60 seconds per name. Another file in the same namespace also declares public class ParametryOgolne, the part that carries FlagaPoMigracji. Two full declarations of the same type are a duplicate-definition error. I mark both declarations partial, with the same public accessibility. That keeps each group of settings where it is now, and I don't have to merge the files or rename one class.

The five FlagaZK* auto-properties go away. My guess is that they are declared again in another part of the class, which would be a duplicate-member error once the parts are combined, or that nothing uses them. Before I delete them I still need to check every reference and every other part. Other callers that use wrong aliases or enum names get fixed alongside. A test should confirm that the build succeeds and that FlagaPoMigracji and the cached settings read the same values as before.